The end-to-end job tests stop short of what the user actually gets. Collecting a payment is checked only up to the edited amount, never that "Salva" stores it against its instalment. A call created on the device is checked only in the list, but its printed report can show the server's call that happens to have the same number. The statistic job is checked only unfiltered, not for one agent and one product grouping. I want the report to print the call it was opened for. I also want these three jobs covered the way a user performs them.

Today the payment job sets Pag to "100" on the collection, runs DoneCommand, and waits until the due's EditedImpPag reaches 100. Nothing then saves the list, so a broken save would go unnoticed. The call job builds a ChiamataBrowserPageViewModel and executes a ChiamataNewCommand directly, bypassing the page the user taps. It then saves a call with Motivo "Frigorifero rumoroso" and checks that the refreshed list contains it. It never looks at the report. The statistic job waits for data and checks one unfiltered value, 661.8 for the coffee beans.

The report is the real defect. ChiamateRepository's GetTable selects the call row by Az and Nr only. Calls are numbered separately per PartId, one sequence for the server's part and one for each device's part. A call created on the device can therefore share Az and Nr with a server call, and the report query returns the wrong row, or both rows. The fix belongs in the query itself: PartId becomes part of the WHERE clause, passed as a parameter through storage.CreateCommand rather than concatenated like Az and Nr. Renumbering calls to avoid collisions would be the wrong fix, because the per-part numbering is what lets devices create calls offline. A null key still has to give no rows. With a null PartId the parameter compares against NULL, so nothing matches, consistent with the null Az and Nr case. The summary comment should say that.

For the tests, I want each job driven from its real entry point and ended on its real outcome. The call is created by tapping "Nuova Chiamata" on the page from ChiamataBrowserPage.CreateSelectChiamataPage. The test then waits until the last page on the navigation stack is a ChiamataPage before taking its view model. That exercises the button wiring as well as the command. After the list check, the test reads GetReportData for that call, takes the "Chiamate" table, and asserts exactly one row with Motivo "Frigorifero rumoroso". Together with the Motivo check, Assert.Single catches both failure modes, the wrong row and two rows. This only exercises the collision if the fixture's server data really holds a call with the same number, which I still need to confirm.

For the payment job, I execute ChiusoToolbarCommand on the list, the "Salva" action. Then I poll ScadenPagRepository.GetAll for the due's Scaden until some item has ImpPag 100. I poll because saving may complete asynchronously.

For statistics, I rename the test to say it also covers an agent and a grouping. On the main thread it selects "Mario Rossi" through FilterTbAgentiViewModel and "Linea hotel" through FilterTbRaggrViewModel. It then waits until the series flattens to exactly two pairs in this order: ("Acqua minerale naturale 0,5 l", 252) and ("Biscotti al burro 500 g", 48). Using SequenceEqual pins both the filtering and the ordering. It also fails if either filter is silently ignored, because extra products would then appear.